The file-system wrapper used to save and load formulas and studies reports problems through a message parameter that callers must pass by reference. Callers never supply a message, only receive one, yet every call site has to declare and pre-initialize a variable just to satisfy the signature. The interface also cannot guarantee that a message is always set. The parameter should become a pure output that the file system always assigns. The formula and study persistence code should keep compiling and keep behaving exactly as it does today.

This class makes sure the formula and study folders exist. It reads formula source from files under FormulaDirectory, lists and deletes those files, writes formula code back as bytes, and reads, writes and deletes serialized FormulaData objects under StudyDirectory. Every file-system call that takes a message passes a local String msg by ref: CreateDirectory, CreateFile, GetDirectoryListing, Delete, WriteBytes, ReadObject and WriteObject. Each method sets msg = null before its first call that takes it. The value going in is never meaningful. The parameter exists only so the callee can hand back a description of what went wrong.

The file-system interface is switching that parameter from ref to out. C# requires the modifier at the call site to match the declaration, so each ref msg argument here stops compiling. Every one has to become out msg. The calls themselves stay as they are: the paths are still built by concatenating the directory, "/" and the name, GetDirectoryListing keeps its non-recursive false flag, and ReadBytes has no message argument, so it is untouched.

I could have kept ref and added out overloads beside it. That would leave two ways to call every method and would not make the contract any clearer. I could also replace the message with exceptions or a result object, but that would change how the try/catch blocks here and the null-on-failure behaviour work, and that redesign is out of scope. Changing only the modifier matches how the code already uses msg.

There is one semantic difference to keep in mind. With ref, a callee could leave msg untouched and a previous message would survive. With out, the callee must assign msg on every return path. In the delete methods, CreateFile sets msg and Delete then always overwrites it. That is harmless, because neither method reads msg afterwards. The existing String msg = null declarations are no longer needed for definite assignment, but they do no harm, so I am keeping them to limit churn. The comment about empty files still holds: ReadBytes returns null, the MemoryStream constructor throws inside the try, and Code stays "". I need to confirm that the implementations of ReadObject and WriteObject still throw, or still return null, the same way they did, so the per-study catch that logs and skips a bad file behaves as before.

Outside this class, every implementation of the file-system and file interfaces has to adopt out and assign msg on all paths. That probably includes any fakes or mocks used in tests. Any other caller across the project that still passes ref will fail to build, so I will rely on the compiler to find them. Each one still needs a look to check it does not depend on a pre-set msg surviving the call.

Tests should pin down that behaviour is unchanged. Saving a formula and loading it back must give the same Name and Code. Loading a study folder that contains one file which fails to deserialize must still add the good studies. Deleting a missing file must do nothing, and deleting an existing file must remove it. An empty formula file must load with an empty Code. A fake file system that returns a message and a null or throwing result on failure would cover the out contract on those error paths.